In StoryQuestUI, the local variable holding the quest description passed to the dialog's info panel has the cryptic abbreviated name `desr`. It should have a clear, readable name so that the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method reads the quest's BaseName into `name`. It then picks either BaseDescriptionFromSenpai or BaseDescription depending on `questFromSenpai`, stores the result in a local called `desr`, and passes both strings plus `senpaiAvatar` to `_currenDialogWindow.PrepareInfoPanel`. `desr` looks like a typo or an unclear abbreviation, and it slows down anyone reading the code. I am renaming it to `description`, which matches the property names it is assigned from.

The variable is declared, assigned in both branches of the if/else, and used once in the PrepareInfoPanel call. All of those spots have to change together. Other odd names in the code, such as `_currenQuestInfo` and `_currenDialogWindow`, are fields and probably used elsewhere in the file, so I am leaving them alone to keep this change purely local. No test is needed beyond confirming the project still compiles and the info panel shows the same text.